The cell-building methods for the grid columns are called LoadDataTemplate, LoadDataTemplate1 and LoadDataTemplate2, which says nothing about the column each one builds. Give them names that say which column each serves, so future style edits reach the right code and the three are kept alike.

There are three methods in the GalreNix namespace that each build a StackLayout for one grid column and return it as object. A doc comment warns that style changes must be made in all three to keep the columns alike. The numbered names LoadDataTemplate, LoadDataTemplate1 and LoadDataTemplate2 make that harder, because I have to read each body to learn which column it builds. Judging by their bound properties, the first builds the customer name cell, the second the SO number and the third the ship method, so I rename them LoadCustomerNameCell, LoadSONumberCell and LoadShipMethodCell. The local names root and root1 are also odd, and the third method reuses root1, but I leave them alone since they are private to each method.

This is a rename only, and the bodies stay as they are. The risk is callers. Wherever these methods are wired into DataTemplate constructors, probably as method groups passed to new DataTemplate in this same file, the references have to change too, or the build breaks. I still need to search the project for any other references, including reflection or string-based lookups. There is no behaviour change to test, so a clean build plus a quick check that each column still shows its right cell is enough.